When IPS.exe sends several LAUNCHEPCMONITOR monitorLaunchEPC requests at once, each on its own thread, an OEM can be answered with another OEM's result. A registered OEM may be told "OEM Not Registered", or an unregistered one may go ahead. Each concurrent request should be answered for its own OEM only. It would also help to have it pinned down that stopMonitorLaunchEPC returns the OEM id as plain text, even when the id contains an ampersand.

In the monitor handler, isOEMRegisted, existingNamedPipeConfiguration and the timeout thread are instance fields shared by every request. Each monitor call writes the registration check into isOEMRegisted and reads it back a few lines later. If another OEM's request writes in between, the first request acts on the wrong answer. respFromNamedPipe is a single string and queue is a single Queue<string>, so consumer output from different OEMs also shares one slot.

I plan to make the per-request values locals: the registration result, the existing pipe configuration, and the Thread. Replies and queues become ConcurrentDictionary instances keyed by OEM. The handler suggests another option, which is locking the whole monitor path. That would probably serialize OEMs that wait on their consumer threads, so one slow OEM would hold up all the others. Other spots are touched from several threads too. SendEPCParams clears and enqueues while a worker reads on another thread, so it needs the queue's lock. In sendRequest, the TryGetValue and Remove on requestList belong under the same _object lock that createRequest already uses.

The concurrency test registers one OEM, then starts 100 threads. Even indices ask about the registered OEM and odd ones ask about a fresh oem(). After all threads are joined, it asserts that exactly the odd replies read "OEM Not Registered". A separate test sends stopMonitorLaunchEPC with an id beginning "R&D " and checks that /AirAxBridgeResponse/ResponseDataArea/Oem holds the same text, so the ampersand must come back unchanged.